Payroll staff have no screen for working on a month's salaries. They need to pick an account set, see which months are open or already settled, and load every open salary row for their departments with employee number and name. They also need to edit those rows in bulk and save them. Without this, the new salary management form has nothing to fill its grid or month lists with.

SalaryBO today adds nothing to DefaultSalaryBO. The new salary management form calls _salarybi.GetMonthByAccountID(AccountID) to fill its month combo. It will also need settled months, the salary grid and a save path, so SalaryBO has to provide these through SalaryBI. Open months come from t_salary and settled months from t_salaryhistory, each as DISTINCT salarydate filtered by accountid and ordered by salarydate. I use a bound parameter for accountid, the same way the new item query does. When a result is empty I return null instead of an empty view, so callers can test for "no months" in one place. The form therefore has to null-check before binding.

For the grid I read from v_salary, since the view probably carries employeeno and the name already. I pass the department condition string straight through as the where clause, rather than wrapping it in a t_account_dept subquery as AccountBO does. Save is just UpdateRows on the edited view. SalaryBI must declare all four methods. A test should check that the null return happens only on empty results, and that the month ordering holds.